When I try to buy an item while in-app purchases are unavailable, the "enable purchases" dialog shows its heading and body swapped. The short label appears as the main message and the explanation appears as the title. Both texts should be in their proper places so players can read the prompt.

In BuyDialog, I fetch `ID_ENABLE_IAP` as the title and `ID_ENABLE_BILLING` as the body, then pass them to `WelrinorDialog.Instance.Show` in that order. The existing test asserts that the dialog's `mainText` equals the `ID_ENABLE_IAP` string. That means `Show` treats its first argument as the body, and the test has been pinning the bug. I will swap the arguments at this one call site rather than reorder `Show`'s parameters. Other callers probably rely on the current order, though I still need to check them.

The test should check both fields together: `titleText` reads "Enable iap" and `mainText` reads "Enable billing". These are presumably the localization values the tests load. A tuple comparison fails clearly if the texts are ever swapped again. After the dialog closes, the test should still confirm that `Time.timeScale` returns to 1. I am also making `DialogHub` internal so that other test classes, probably the new economy tests, can build the same dialog setup.